When a free-goods line is added to a document at this point, it shows the item's second unit (BIRIM2) as its display unit. The quantity and price, however, are in the base unit with factor 1. The line therefore shows a unit label that doesn't match its numbers. This line should show in the base unit, the same way the other free-goods lines do, so that the document and its print read correctly.

In this branch the call to kalemikaydet passes the stock ID, name, base unit BIRIM, kk_miktar, fiyat and a total rounded to 2 decimals with Mainfrm.bizimround. It also passes a factor of 1. The argument after that factor is the display unit, and it is read from BIRIM2. With a factor of 1 the second-unit quantity equals the base quantity, so the line ends up labelled with the second unit while holding base-unit figures. For any item whose BIRIM2 differs from BIRIM, the screen and the print are wrong. When the two are the same, nothing visible happens, which probably explains why the bug went unnoticed.

The smallest consistent fix is to pass BIRIM for that argument too. I could instead convert the quantity into BIRIM2 using the stored factor, but the other free-goods lines say these lines stay in the base unit. Converting would also change the totals. I will extend the comment to record that choice. The price, total and VAT arguments are unaffected. A test should add a free-goods line for an item whose BIRIM2 differs from BIRIM and check that the saved stokhareket line has BIRIM2 equal to BIRIM, with MIKTAR2 equal to MIKTAR.